The console application no longer builds because several APIs have changed their return types. TallyMap.GetTallyMapInputs now returns a SortableBindingList, and other getters return arrays or IList. The callers in the tally map code need to be updated so the project compiles again, with the same behaviour when matching tally map inputs.

In two places this file takes the result of TallyMap.GetTallyMapInputs() from a row and stores it in a List<TallyMapInput>. The first loops over it by index using Count. The second iterates with foreach. The method probably now returns SortableBindingList<TallyMapInput>, so these assignments no longer compile. The simplest fix is to declare the locals with the new type. I could call ToList() or declare them as IList<TallyMapInput> instead. Copying with ToList() is wasteful, and keeping the concrete type matches what the method returns. Both loops only need Count, the indexer and enumeration, so they should work unchanged, assuming SortableBindingList provides those like a normal binding list.

Other files have the same kind of break, from Config.GetActiveLibraries, grid.GetRowItems and GetColumnItems, and GPIInputDefTable.GetUnsortedList. Those callers have to be updated too. Any other callers of GetTallyMapInputs in the project still need checking. A test should confirm that input names are still matched across the rows and that the loops stop at the same points as before.